When the installer is set to StandAlone, the node number comes from the node box, even though a StandAlone install shows the site controller panel. What the user types there is ignored. Separately, the default selection leaves the print server checkbox unticked, even though that box is locked at that point. StandAlone should read the visible box, and the default should come up with print server ticked.

Right now NodeNumber reads tbPSNodeNo only when InstType is PrimarySiteController. Every other type, StandAlone included, reads the node box. StandAlone shows the site controller panel, so the number the user enters is never used, and the value comes from a hidden box. I'll add StandAlone to that condition. I'm not adding a separate branch, because the two types share the panel and should share the field. The doc comment needs to say which types read which box. The TryParse behaviour stays as it is: text that can't be parsed still gives 0, not 1.

In the constructor, rbDefault.IsChecked = true does not raise Click. That is why the locked state for Default is set there by hand. The same code disables cbPrintServer but never ticks it. I'll set cbPrintServer.IsChecked = true next to the IsEnabled changes. A test should check that StandAlone and PrimarySiteController both read the site controller box, and that other types read the node box.